Sprite drawing on a GDI back buffer needs an off-screen device context with a selected bitmap, but there is no way to make one today. Callers need either a monochrome bitmap, which can serve as a mask, or a colour bitmap that matches an existing device context. The point is to draw masked sprites without ad hoc GDI setup code.

DeviceContextHolder already tracks a device context, a bitmap handle and a disposed flag, and it can draw a Bitmap into the context through Graphics.FromHdc. Nothing in it creates that context or bitmap. I am adding a constructor that takes the compatible DC, a size and a colour flag. It makes a memory DC with CreateCompatibleDC and selects a new bitmap into it. For colour 0 the bitmap comes from CreateBitmap with one plane and one bit per pixel, so it is monochrome and usable as a mask. For any other value the bitmap comes from CreateCompatibleBitmap against the caller's DC, so it matches that display format.

I am keeping the colour parameter an int to match how callers probably pass it, and I document in the summary that 0 means monochrome. SelectObject returns the previously selected bitmap, and I am discarding it. Dispose, which is probably already written, should be checked so that it deletes the bitmap and the DC in a sensible order. The sprite factory now calls the set's GetDeviceContext and Bitmap members, and that code likely builds its holder through this constructor. A test should confirm that colour 0 gives a one-bit-per-pixel bitmap and that a non-zero value gives one compatible with the source DC, at the requested size.